The private method that reads the saved window settings for the real-time graphics form is named ECS900SLeggeImpostazioneFinestra, with a stray "S" after the ECS900 prefix. It should be renamed to drop that letter so it follows the prefix convention and is easier to find and maintain, with no change in behaviour.

The method reads the two window sizes from the file, "RTG_FINESTRA_PICCOLA" among them, and works out which one is active. It sets NoSaveWinInfo to true so that applying the settings does not trigger a save. It is called once during initialisation, after the messages are loaded with ECS900LoadMessages and before ComandiRTG is wired up. Other identifiers here use ECS900 followed directly by a word, as in ECS900LoadMessages and ECS900Click. The extra "S" looks like a typo and makes the name harder to search for.

I am only renaming. The body and the call order stay the same. The method is private, so the in-file caller is probably the only reference, and no other files are changing. I'll search the project for the old name, including any reflection or string lookups, before removing it. There is no new logic to test, so a build plus a quick check that the window still restores its saved size and active state is enough.